The room test and the LAN test each build their own way of launching the example as a second `dotnet` process. Both set up a temporary working folder, the argument list and capture of console output, and the LAN test also sets the game-server setting in the environment. The two copies will drift apart. Each test should start the second program the same way, so that fixing launch behaviour happens once.

Today `RoomTests` builds a `ProcessStartInfo` for `dotnet` with redirected output and a fresh "room-" temp directory. It adds `Example.dll` and the arguments, then starts the process inside the `Enter` callback and hooks `OutputDataReceived` into the shared `StringBuilder` under a lock. `LanTests` repeats almost all of this with a "lan-" folder. The only difference is that it also sets `Launcher.Setting` in the environment to a local address with a free port. I want one internal static helper on `LanTests` that takes the output builder, an optional server (null means leave the environment alone) and the args, and returns the started process with output reading already begun.

The room test passes null for the server, because it never set `Launcher.Setting` before and should not start now. It keeps assigning `other` inside `Enter`, so the start still happens at the same moment. The temp folder prefix becomes a shared "example-" prefix, which is harmless. Since `LanTests` already points at the example, putting the helper there avoids a new file. The existing tests should pin the behaviour: the room test still reaches a turn ID above 5, and the LAN guest still joins.